Fetching type definitions from Objective WebTalk Plus with paging is broken. Every request starts at index 0, and the end index grows by one less than the page size each time, so pages overlap and the same items come back again. Listing all types, or searching for one, should walk through contiguous, non-overlapping pages of page_size items until a short page comes back.

In both loops that call api_client.TypeDefinitions, the code never touches range.StartIndex after it is set up and only adds page_size - 1 to range.EndIndex on each pass. The old comment says the same: the end goes 49, 98, 147 while the start stays at 0. Each request therefore asks for a growing range from 0, which is larger than page_size after the first call. In the collecting loop, items then gets duplicate entries. The check response.Count != page_size also misfires, because a later request can return more than page_size items. The lookup loop rescans the same types again and again.

The range is inclusive, so I set EndIndex to StartIndex + page_size - 1 and move StartIndex forward by page_size after any full page. That gives 0-49, 50-99, and so on. I prefer computing the end from the start over adding to EndIndex, so the two bounds can't drift apart. Both loops need the same fix. I should probably check where the range is first created to confirm StartIndex begins at 0. A test should use a fake client with, say, 120 types and assert three calls with the ranges 0-49, 50-99 and 100-149 and no duplicates. It should also cover an exact multiple of page_size, where the loop ends on an empty page.